The command that edits a contour's stored properties uses names that read like leftovers. The JSON string read from the object's "Properties" user string is called `_props3_str`, and the deserialized object is `props3`, though there is no "props" 1 or 2. The angle loop also copies its index into a throwaway `prv` before using it. Tidy these names so the code reads plainly for the next person. Behaviour must stay exactly the same, including the properties written back and the angles computed.

The command reads the "Properties" user string into `_props3_str` and fails with the "add the contour to the Configurator first" message when that string is empty. Otherwise it deserializes the string into `PolyProps props3`, pulls `Nodes` and `Segments` from it, and later assigns rebuilt `newnodes` and `newsegments` back onto `props3` before serializing. The "3" suffix means nothing, and the leading-underscore string name does not match the local naming used elsewhere. I'll rename them to `propsJson` and `props`. In the angle routine, `int prv = i;` only aliases the loop index, so I'll use `i` directly when computing the neighbour indices `(count + i - 1) % count` and `(i + 1) % count`. This is the same arithmetic, so `count` and the loop bounds stay as they are.

This should be a rename only, not a rewrite. The reindexing logic and the replace-then-look-up-id flow stay unchanged. Changing logic in the same pass would make review harder. I'll also keep `_O`, `_X`, `_Y` as they are. They are short, but they map clearly to the vertex and its neighbours.

Every use of `props3` has to change together: the reads of `Nodes` and `Segments`, the two assignments, and the `SerializeObject` call. A leftover reference would fail to compile, so nothing can slip through silently. The companion utility file gets the same kind of treatment for `toDeleteRed` and `gg`.

To test, I'd check that the serialized output for a sample contour is byte-identical before and after. I'd also check that the angle list for a closed polyline and for an open one matches the current values.